The updater window shows its messages in English even when the application runs in Spanish. Examples are "Update process - MisaTo", "Downloading required files..." and the various "An error happened during update process" texts. The rest of the interface is already translated, so the updater stands out and Spanish-speaking users see errors they may not understand. Every string the updater shows, including the title, the progress messages, the error messages and the Start button, should appear in Spanish when the Spanish locale is active.

The Spanish table in this translation class is filled by a long run of t.Add(english, spanish) calls. The entries end with the signature-format texts, such as the PAdES notes and the .xsig extension option. After the last Add comes a flag assignment. A comment explains that the fast-path check relies on this flag, so it is set only once every Add has succeeded. The updater's strings have no entries, so a lookup for them probably falls back to the English key. That is why the updater looks untranslated.

I'll add the updater's strings to the same block, just before the flag line. That placement keeps the comment's promise true: the table counts as ready only once these entries are in as well. I'm not creating a separate dictionary or a second initialisation path, because that would need its own guard and would split a lookup that works today. The keys have to match the updater's source text exactly, character for character. Some messages exist in two forms that differ only by a trailing period ("Try again later" and "Try again later."), and each form needs its own key. The Spanish text should keep the same punctuation as its key. One key, "An error happened during update process. Can't complete the update process Try again later.", has no period before "Try". I'll keep that key exactly as written because it must match the caller's text. I'll also check that no other Add in this method already uses "Start" or "Operation failed", since a duplicate key would make Add throw and the flag would never be set.

The existing UI test takes a screenshot of the updater windows and checks their text through Es(...). I'll make one of those assertions check the literal Spanish string "Descarga completada. Comprobando los archivos descargados". That way the test fails if the translation is missing, rather than comparing the lookup against itself.